The bomber plane doesn't fly straight at the target zone. It ends up facing the target but drifts off at an angle as it moves, so bombing runs miss or look wrong. It should travel along the direction it faces, level toward the target.

In bomberScript, Start calls LookAt on the smokeMover target and then tries to zero the pitch. It does this by setting the x of localRotation, which is a quaternion component, not the pitch angle, so the orientation gets distorted rather than levelled. Update then calls Translate with transform.forward, a world-space vector. Translate defaults to local space, so the world direction gets rotated a second time and the plane drifts sideways. The existing GunTests check only that the bomber's horizontal forward points at the target and that its distance to the target shrinks, and a diagonal path can pass both.

I'll zero the pitch through localEulerAngles, and I'll translate by Vector3.forward in local space. I'm choosing that over keeping transform.forward and passing Space.World, because the local-space form matches how Translate is called. In the test I'll record the start position. After Game.Run(2), the direction of travel should line up with the horizontal direction to the target, with a dot product above 0.99.